Some passing-station records never reach the backend, or arrive damaged. Records kept by an older version of the app, from before a driver was stored with each record, stay in the queue and are never sent. And when a memo contains characters such as "#", for example a station named "1#站", the server receives a cut-off memo and loses the fields that follow it in the request, including the quantity. Every confirmed record should upload with its whole memo and correct quantity, whichever version of the app saved it.

The upload loop reads each pending row and calls UploadRecord. CurrentQty already falls back to 0 when it is DBNull, but DriverId is always passed through Guid.Parse(row["DriverId"].ToString()). A row from an older table has no driver. Probably the column is added when the stored table is loaded, so the value comes back as DBNull, whose ToString is empty, and Guid.Parse throws. I still need to check how that loading works. Either way the record fails on every pass and stays stuck. I want to follow the CurrentQty pattern and send Guid.Empty when DriverId is DBNull. I also need to check that the backend accepts an all-zero driverId and does not reject it.

In UploadRecord the query string is built by plain concatenation. Memo is the one free-text value here, and it can contain station names and user text. A "#" ends the query and starts a fragment, so the server sees only part of the memo, and employeeNo, driverId and curQty are lost. An "&" or "=" would split it in other ways. I will pass memo through Uri.EscapeDataString. Memo reaches this point from a (string) cast on the row, so it should not be null there, because a DBNull memo would already fail at that cast. The other values are ids and codes that I am leaving unencoded for now, and dates still use the current culture's format. I will update the comment above the URL so it says that only the memo is encoded.

The tests should pin down both cases. The first loads a records table shaped like the older version, with no DriverId or CurrentQty, holding one confirmed record that has not been uploaded. It should assert that the record reaches the backend with its memo intact. The second names a station "1#站", submits a record, and asserts that the stored memo contains the full station text and that the quantity arrives as 20.0.